The title screen code builds its fake-key touch values with a bare 65536 in several places: the "从头开始" and "删除" sub-menu buttons, the full-screen catch-all touch, the left and right soft-key bars, and the checks that decide whether to hide the sub-buttons. The base form already names this value, but the title screen cannot see that name, so the magic number is repeated instead. I want these places to use the shared named value. The code would then say what it means and could not drift from the base class if the encoding changes. Behaviour must stay exactly the same.

Right now the title form registers touch areas through appli.surface.GameView.addTouch, and the value it passes is 65536 OR'd with a KEYID. That covers KEYID_1 and KEYID_2 for the two sub-menu buttons, KEYID_3 for the full-screen minimum-priority touch that closes the sub-buttons, and KEYID_SOFT1 and KEYID_SOFT2 for the button bars while titleExeNum_ is TITLE_PRO_SELECT. The logic that clears drawSubButton_ calls view_.checkTouch(4, 65536 | KEYID_1) and the same for KEYID_2. The two sides have to agree on the exact value, or a tap on a sub-button would not count as touched.

The base form class already defines this encoding as TOUCH_TYPE_FAKE_KEY = 0x10000. Its comment says the low 16 bits carry the KEYID. That constant is private, though, so the title form can't use it, and that is probably why the literal got copied in. 65536 and 0x10000 are the same number. So the problem is not a bug today. It is a duplicated magic number that hides what it means, and it would quietly go out of sync if the base class ever changed the type bit.

The smallest fix is to widen TOUCH_TYPE_FAKE_KEY from private to protected and then use the name wherever the title form builds or checks a fake-key value. I considered a few other options. Making it public would expose an internal encoding detail to every caller. Adding a second copy of the constant in the title form would just move the duplication. Leaving the literal and adding a comment would not stop the two from drifting apart. Protected only works if the title form inherits from that base form, and it probably does. Once the build passes with the name in use, that is confirmed.

Every use has to switch together. That means the two checkTouch calls, the three addTouch calls in the sub-menu block, and the two soft-key addTouch calls. If I miss one, it still works today because the values are equal. But it would leave exactly the inconsistency I'm trying to remove. I should also search the rest of the project for other subclasses that hard-code 65536 or 0x10000 next to KEYIDs. They could use the protected constant now too, though that needs a look rather than an assumption.

There are no real edge cases here, because the arithmetic is unchanged. The OR with each KEYID gives the same int as before. The TouchOption with FLAG_MIN_PRIORITY on the catch-all touch stays as it is. I should still check that none of the KEYID values touch bit 16 or higher. If one did, the packed value would be ambiguous under either spelling. That would be an existing issue, not one I'm introducing.

A test, or a careful manual check, should confirm three things. Tapping "从头开始" and "删除" still delivers KEYID_1 and KEYID_2. A tap that misses both still reports KEYID_3 and closes the sub-buttons. While a sub-button is held, drawSubButton_ is not cleared. The soft-key bars should still fire KEYID_SOFT1 and KEYID_SOFT2 only in TITLE_PRO_SELECT. A check that the constant equals 0x10000 would also catch any later change to the encoding.